The buff that blocks control effects works out on its own whether an incoming buff counts as control. It does this by scanning the buff's ability list. That judgement should match the project's shared definition of a control buff. Otherwise this immunity could disagree with other systems about what counts as control.

Right now OnTryAddBuffEvent casts buff.Properties to XmdsBuffProperties. It walks BuffAbilityList and asks XmdsBattleHelper.BuffIsControlAbility about each ability. On the first match it sends the IngoreCtrl hint to the hitter and rejects the buff. This is a private copy of the "is this a control buff" rule. XmdsInstanceUtils.IsControlBuff exists for exactly that question, so I'll call it instead and keep the hint and the false return unchanged. I prefer that to patching the local loop, because future rule changes then land in one place.

IsControlBuff still needs a look. I should confirm it handles null properties and a null ability list the way the old guard did, so that those cases still allow the buff. I should also check whether it applies extra criteria, since that could change which buffs are blocked. A test should pin down three things: a buff with a control ability is rejected with the IngoreCtrl hint, a non-control buff is accepted, and a buff without properties is accepted.